The collection helper that reports whether a list is null or empty has an opaque name, `E7o`, so every call site reads like a puzzle. Rename it to `IsNullOrEmpty` across the codebase so conditions around port candidates, obstacles and groups read at a glance.

In this file, two blocks gather the port candidates of an edge's source and target into `sourceEdgeCandidates` and `targetEdgeCandidates`. They pass them to `vu.jO` only when the list is non-null and `CollectionUtil.E7o` returns false. Nothing in that name says it is a null-or-empty test, so readers have to go and look. The renamed helper, `IsNullOrEmpty`, has to be in place in `CollectionUtil`, and every caller has to move with it. That includes generic calls like `E7o<Node>`, calls qualified as `W3.CollectionUtil`, and comments that mention the old name. Any call site left on `E7o` breaks the build.

I keep behaviour the same. The explicit `!= null` guards in front of the call now repeat what the name already says. I leave them alone anyway, because this change is only a rename and should not reshape any logic. Tests should still show that null and empty lists skip `vu.jO` and that a non-empty list is passed on. A clean build with no `E7o` references left is the main check.